WriteRequestedPeers looks up its device list through an instance call, this.aDevices(cDevice), and that lookup probably no longer matches where the lookup lives. It should use the sampler's device list for cDevice, so the method works again and its doc comment names the right source.

At present WriteRequestedPeers gets its device list from this.aDevices(cDevice). It then clears the queues on the first device's port, and returns true without sending anything when the list is empty. The lookup that maps a device to its peers probably sits on WelroNiaSampler as a static member now. If so, calling it through this fails to compile in C#. The ports are being reworked around the sampler, so going through the class keeps one source of truth. Adding a second instance helper here would only duplicate that mapping.

The fix is to call WelroNiaSampler.aDevices(cDevice) and to update the summary so it names the same source. The rest of the method stays as it is, including the early true on an empty list. Other callers of aDevices through this still need a look. A test should check two things: with an empty list the method returns true and sends nothing, and with a non-empty list the first device's port queues get cleared before anything is sent.